The wake-up animation logic is harder to read than it should be. When the wait timer has run out, the code first checks for an idle case that needs the timer to be below zero. The comment just above it says that never happens at this point. This dead check pushes the real born-versus-move decision a level deeper. A sibling entity type carries the same dead branch. I want the logic flattened in both places so it reads the way it actually behaves. What players see must not change.

Right now, when the wait is over, the code first tests whether animState is Idle, WaitTimer is below zero, and SpriteSet.AnimIdle exists. If so, it plays the idle animation. The comment just above says WaitTimer is never below zero at this point because of the enclosing branch. In the sibling class, that enclosing condition is visibly WaitTimer >= 0f. So the idle branch can never run, and everything useful lives in its else.

The fix is to delete that unreachable branch and lift its else up one level. That is better than trying to make the idle test reachable, because doing so would change behaviour nobody asked to change. After the fix, the born path runs first when SpriteSet.AnimBorn exists and the state is Idle or Born. It plays AnimBorn each update and switches to Move once spriteEntity.IsOver reports the animation finished. If a born animation exists but the state is already past Born, AnimMove plays. With no born animation, AnimMove plays. In that case, if the entity was Idle and has an AnimIdle, SetExplicitFrame picks a start frame from Position.X divided by Tile.Width, so neighbouring wheels are staggered. I'll make the same flattening in the sibling class, where the born state also gates firing in UpdateWeaponry. The two classes cast slightly differently: one divides before truncating, the other truncates X first. I'm leaving that alone here, but it still needs a look.

A test should pin down that nothing changes. With a born animation, the state must stay Born until IsOver, then become Move. Without one, an idle-capable entity must go straight to Move with its explicit frame taken from its X position, as the comment's X 48 → frame 3 example describes. An entity with no AnimIdle must get no explicit frame. A zero wait must skip idle entirely.